After importing a GAM repository, the tests only check that user "ana" can log in with the right password. Nothing verifies that a wrong password is refused or that permissions granted through an imported role actually apply. Checking role-based permissions for that user probably fails at the moment. Role permissions must work and both behaviours need test coverage so they stay that way.

The role-membership cursor P00172 joins UserMemRole (T1) with Role (T2) on RepId and role id, but its select list names [RepId] and [UserId] without a table alias. Role has its own RepId, since the join condition uses T2.[RepId], so the bare [RepId] is ambiguous. SQL Server probably rejects the statement. That breaks loading a user's roles, and with it any permission check that goes through a role. The fix is to qualify both columns as T1.[RepId] and T1.[UserId]. Qualifying only RepId would be enough for the ambiguity, but T1 is the table the rows are read from, so I qualify both to match the WHERE and ORDER BY clauses. The join and the ordering stay as they are.

In the tests I add a helper that calls userhaspermission for "local\\Local\\ana" against the 'Imported' application, looking up its GUID in the database. The test asserts that Document.Edit is granted and Document.Delete is not, so a check that always answers true also fails. A second test pins the wrong-password path: "secret#1" differs only in case from the real password and must return error code 11. Each helper now builds its own GxContext and calls CloseConnections on it afterwards, so repeated imports and logins across tests probably don't leave connections open.